The test scene's case journal has no scroll bar for the clues list. Without one, we can't check the journal's scrolling: the clues bar should start at the top for each case, and it should be interactable again whenever the journal is shown.

The BuildJournal part of the scene builder puts together the Diary page's journal panel. It creates the case texts, the Clues container and the Verdict container, and wires them onto the cases object, but it never creates a scroll bar. The cases component probably expects a CluesScrollbarUI reference and uses it to reset scrolling when a case is selected, so that path goes untested for now. I'll add a CluesScrollbar child under main, next to the clues container. It gets a real Unity Scrollbar, and a ScrollbarUI whose private _scrollbar field I fill through the existing Set helper, because that is how other private wiring is handled here. I'm also adding ScrollbarGlitchCrutch, which is probably what makes the bar interactable again when the panel reopens. That is worth a look.

The scene dump should also print each Scrollbar's value, so tests can assert on it. The test should check three things. First, the bar reads 1 after opening the journal. Second, it goes back to 1 after being moved to 0.2 and switching to CaseTab2. Third, interactable comes back true after it is set to false and the glossary and journal tabs are toggled.